The avatar shop panel no longer builds. It refers to avatar part types and buy durations by names that the rest of the code does not use. Other screens name these as the hair, back-hair, fashion, cloak, suit and shoulder part types, and the buy durations as 7-day, 30-day and forever. The shop panel should use the same part types and durations. The hair tab, the fashion/chest tab, suits, cloaks and the shopping cart must keep behaving as they do now. Until this is fixed, players cannot browse, try on or buy avatar items.

The shop panel uses AvatarPartType in many places. It uses it to choose which tabs appear, to merge fashion hair into the hair tab, to try on suit parts, to look up items for purchase, and to skip cloak wings and the awakening cloth when it collects unowned items. It uses names like HAIR_STYLE_ID, FASHION_HAIR_STYLE_ID, CHEST_PART, FASHION_CLOAK_PART_CLOSE, AVATAR_BODY_ID_MACRO, SHOULDER_PART and BACK_PART_CLOSE. The code around it now calls these types AVATARPARTTYPE_HAIR, AVATARPARTTYPE_BACKHAIR, AVATARPARTTYPE_FASHION, AVATARPARTTYPE_CLOAK, AVATAR_PART_SUIT and AVATAR_PART_SHOULDER. The wing control, the juexing upgrade control and the total-bonus labels already use those names. The buy-type enum is AVATARBUYTYPE, with AVATARBUYTYPE_NONE, _7DAY, _30DAY and _FOREVER. The panel still checks BUY_LIMITED, BUY_7DAY and BUY_30DAY, so it cannot compile.

I will map each old name by what it means in this panel, not by how it is spelled. The chest tab and the "initial outfit" check against Config[7] become AVATARPARTTYPE_FASHION. The labels elsewhere already show AVATARPARTTYPE_FASHION as "Chest", and the juexing control looks up the awakening cloth under that type. Fashion hair is the hair variant that gets merged into the hair tab and cleared when plain hair is tried on, so it maps to AVATARPARTTYPE_BACKHAIR. The suit becomes AVATAR_PART_SUIT and the cloak becomes AVATARPARTTYPE_CLOAK. The hard-coded Config[7] index stays as it is, because I am not touching how the original outfit is read. One mapping is less obvious: the focus check that raises FocusEvent used BACK_PART_CLOSE. I am tying it to AVATARPARTTYPE_FASHION, because that fits the camera focusing on the outfit. This needs a look in game to confirm it still fires on the intended tab.

For the shopping-cart request, the comment says "limited, 7-day and 30-day". The enum has no "limited" value. The only other non-NONE value is FOREVER, and the cart-item selector already maps its third option to AVATARBUYTYPE_FOREVER. So the filter becomes FOREVER, 7DAY and 30DAY, and I will fix the comment to say "permanent". Items still at NONE stay out of the request, which matches "not chosen".

I considered adding aliases to the enums so the old names keep working. That would leave two names for one slot and hide the difference the other screens already rely on. Renaming every reference is cleaner, and the compiler will catch any I miss.

Several edge cases need to stay intact. The hair tab must choose between the hair slot and the back-hair slot based on whether the back-hair partID is zero. Trying on plain hair must still reset back-hair to 0. The iOS check version must still drop only the fashion tab. Back-hair and shoulder must still get no tab of their own. The wing check in both unowned-item loops must still compare against the cloak slot. The purchase lookups rely on AvatarDataManager overloads taking (uint, AvatarPartType) and (AvatarPartType, partID, Character). Other changes provide those, so I need to check the argument orders here match them.

A test should check several things. The panel compiles. The tab list excludes back-hair and shoulder, and also excludes fashion under the iOS check version. The hair tab cache holds hair items followed by back-hair items. Clicking a suit applies its hair, fashion and cloak parts when their IDs are non-zero. Single buy and cart buy both look up suit components under the right types. The buy request includes 7-day, 30-day and forever items and leaves NONE items out.